The XML data classes no longer compile against the updated LiquidTechnologies Silverlight runtime. The runtime's enum members now use different casing and names, so every generated class that spells the old ones breaks the build. In this file, AssessmentFile still uses the old lowercase whitespace rule names in its Init defaults, its Version validity reset, and its attribute metadata. The library needs to build again against the current runtime. Serialization behaviour must not change: Version should still default to 1 and be collapsed, and SkillsToAssess should still preserve whitespace.

AssessmentFile refers to WhitespaceUtils.WhitespaceRule.collapse in three places. It sets m_Version in Init, it resets Version when IsValidVersion is toggled, and it appears in the AttributeInfoPrimitive on Version. It also passes WhitespaceRule.preserve in the ElementInfoSeqPrimOpt on SkillsToAssess. The runtime this project now builds against exposes these members as Collapse and Preserve. Code elsewhere in the library already uses Collapse and Preserve, for example in GroupScoreRuleType. So the lowercase spellings here are probably just stale references that no longer resolve.

The fix is to rename the references in place to the runtime's current names. I won't add aliases or wrapper constants: the runtime enum is not ours to extend, and the generated classes are meant to point straight at it. The other files are being aligned the same way. Class-level ConversionType values NoAssignment and Undefined become none, and strC and i32 become String and Int32. In this file, Version already uses ConversionType.ui4 and SkillsToAssess already uses ConversionType.String, and I leave both as they are. The remaining files still need a pass for any other old enum names. The compiler will flag them, but a search for the lowercase forms is quicker.

Behaviour should be identical. The default "1" is still parsed through ui4FromString with collapse semantics, IsValidVersion keeps its reset-then-assign order, and SkillsToAssess keeps preserving whitespace. A test should round-trip an AssessmentFile and pin that down. It should check that a fresh instance has Version 1 and IsValidVersion true, that toggling IsValidVersion resets Version to 1, that a padded Version attribute such as " 2 " parses as 2, and that leading and trailing spaces in SkillsToAssess survive serialization unchanged.